Two things feel wrong in the clicker client. After loading a save that already owns a producing technology, the carrots-per-second label reads 0 until another technology is bought, so it should show the real rate from the start. Also, dragging the main clicker toggle should follow the finger from where the toggle currently is.

The technology scenario loads a save with technology 6 at level 1, waits one second and shows the screen. Today the test expects labelCarrotPerSec to read "0" there, and "50" only after technology 7 is bought. So the per-second rate is probably refreshed only when a purchase happens, not when the game loads. I want the label filled from the loaded technologies so the first show reads "25". A test should pin both values, plus the level-1 purchase of technology 7. The fix probably belongs in the load or startup path, not in the label, but I still need to find where it is set.

For the toggle, a drag should move it relative to its current spot, even while it is still gliding in from the middle. The existing drag uses -300. I am changing it to -100, a swipe shorter than the toggle's travel, made while the toggle is still moving. Follow-up taps and the 300 drag stay as they are, so the test checks that a short swipe during the glide still ends where the finger leads.